The video display control still refers to old names for display views and settings that have since been renamed. The player view is now ImagerPlayer, the main/live view is ImagerLive, and grid analysis is now ROIAnalysisView. The current user setting lives on SettingsBase, and the "no user" role is now Guest. Until these references are updated, the player-view checks, the playback plugin setup and the palette reset on user change do not build against the new names. The control should behave as it did before, only under the new names, so that player-mode handling and the guest-user reset keep working.

The control checks `ViewType == DisplayView.Player` in several places: `IsPlayerView`, `OnVideoUpdate` (which draws frames when in player view or when recording playback is active), the branch that checks the playback plugin's icon when no file is loaded, `SetPlayerDefaultState` (which hides the ROI and NUC panels), and `UnRegisterPlaybackDevice`. The `DisplayView` enum now names this case `ImagerPlayer`. The plugin factory also makes the change: the Main-only overload now passes `ImagerLive`, and its playback check, which used `DisplayView.Playback`, now compares against `ImagerPlayer`. I'll match that, so the factory's playback decision and the control's player checks stay on the same enum value.

In `SettingChanged`, the setting name comes from `nameof(IRu.CurrentUser)`, and the role test compares against `UserRole.None`. `CurrentUser` now belongs to `SettingsBase`, and the "not logged in" role is `Guest`. `nameof` produces only the member name, so the string compared against `e.SettingName` is still "CurrentUser" and the match is unchanged. The role is a real semantic mapping, though. I'm assuming `Guest` is the state that used to be `None`, so the palette reset still fires on logout. I should confirm that in the `UserRole` definition.

The ROI analysis plugin gets the same treatment, with `GridAnalysis` becoming `ROIAnalysisView`. The system view ID it builds will then come from a different enum value, so any persisted view IDs tied to the old name probably need a look. As for tests: a control built with `ImagerPlayer` should report `IsPlayerView` true and render frames even when not recording; `ImagerLive` should not. A CurrentUser change to Guest should reset the palette plugin.